In the grid-file readers, the loop variable that walks the whitespace-split tokens of each data line is called `dayCounter`, but it counts fields within a line, not days. That misleads anyone reading or changing the parsing. The variable should be named for what it holds, and the redundant reset before the loop should go. Parsing behaviour must stay exactly the same.

Both readers open the file, split each data line on a single space into `arr`, and loop over it with `dayCounter`. Empty or single-space entries are skipped, so only `i` counts real numbers. The index into `arr` has nothing to do with days. It is a field position on the current line, so I'll rename it to `field` in both methods: the declaration, the loop header and the `arr[...]` access. The separate `dayCounter = 0;` right before each `for` is dead, because the loop initialiser sets it anyway, so I'll drop it. `i = 0` stays because it still resets the number count per line.

This is a naming change only, the same kind of cleanup being done in the sibling files. The declaration stays at method scope rather than moving into the `for`, which keeps the edit minimal. I should check that nothing after either loop reads the variable. A regression test should parse a sample line with repeated spaces and confirm that the values land in the same `values` cells as before.